Radial gradient fills in the XNA renderer come out wrong. Today a radial gradient is drawn exactly like a linear one: a single strip that ramps along x. So a radial fill shows as a horizontal band instead of rings. Gradient fills are also not placed on the shape through the SWF fill matrix. Both linear and radial gradients should land where Flash puts them. Linear runs left to right across the gradient square. Radial goes from the first colour at the centre to the last colour at each edge's midpoint, the same along x and y.

Right now SetFillGradient builds a 256-texel ramp by interpolating between the stops at their ratios. It uploads that ramp into a one-row m_gradient texture, sets Clamp and Linear filtering, and uses it as FillTexture. The radial flag is passed in but ignored. On top of that, SetFill assigns the raw fill matrix as TextureTransform. The shape's Draw path never turns positions into texture coordinates, so the gradient can't be mapped onto the shape.

In the effect, I'll keep the ramp and, when radial is set, bake it into a separate 128x128 m_radialGradient. Each texel takes the ramp entry at its distance from the centre (64,64), scaled so the edge midpoint is 1, and clamps to the last entry beyond that, so the corners just hold the outer colour. Because Clamp addressing is used, anything outside the square also holds the edge colour. I considered evaluating distance in a shader, but baking a texture reuses the existing FillTexture path with no shader work. I keep two textures so that switching between modes doesn't recreate a texture of the wrong size each time.

Other parts need changes too. The shape classes need to keep their vertices in m_verts. Draw needs to build VertexPositionTexture coordinates from the positions through TextureTransform whenever texturing is on. SetFill needs the inverse fill matrix, scaled by 1/32768 and shifted by 0.5, so the gradient square from -16384 to 16384 twips maps to 0..1. A test should map that square onto the whole stage and check a few pixels. For linear: red at the left, lime at the right, and roughly half-way in the middle. For radial: red at the centre, and lime at both the left-edge midpoint and the top-edge midpoint.